Two comments in this interop file point readers to "File1.cs" for the folder interfaces, but that name no longer matches the file that holds those declarations. The comments should name the correct file, so anyone looking for the definitions missing here knows where to find them.

The file header and the summary on the handler delegates both say that certain declarations live in "File1.cs". The header names the delegates File1.cs does not hold, and the summary names the events File1.cs lacks. That companion file now goes by Interop.FolderInterfaces.cs, which is probably part of the same rename that touches other files. The stale name sends a reader to a file that may not exist under that name. Only the comments need to change; no code or DispIds are affected.

I'll put the new name in both comments and re-wrap them, since the longer name pushes the lines wider. "AxFolderView gives" moves to its own continuation line. I should also search the rest of the project for other mentions of File1.cs so none are left behind. Since this is comment-only, there is no behaviour for a test to pin down beyond the build still compiling.